Several test classes each carry their own private copy of the same two helpers. One reads the "pages:" line out of the game's show output. The other reads a private field on a component by reflection. The copies have drifted apart. The RunTests versions take an explicit type and look only at non-public fields, and its page reader returns an empty string when the line is missing. MenuTests and ModeTests do the same work in their own ways. We want one shared way to do both from every test class, so the classes stop disagreeing and new tests do not copy the code again.

RunTests has a static generic Field that takes a Type, a target and a name. It calls GetField with NonPublic and Instance only, then casts the result. Its Pages helper splits Play.Show() on newlines, loops until a line starts with "pages:", trims it, and falls back to string.Empty. MenuTests has its own Pages using First, and its own Field that takes the type from target.GetType() and also includes Public. ModeTests skips a helper altogether and inlines a long typeof(TrainsCreator).GetField(...).GetValue(...) cast. That is three spellings of one idea, and that is the problem.

The Play static class is the natural home, since every test already calls Play.Show, Play.Click and Play.Find. I'll add Play.Pages, the First-based version from MenuTests, and Play.Field<T>(object target, string name), which resolves the field on target.GetType() with Instance, Public and NonPublic. Play needs System.Linq and System.Reflection for this. MenuTests and ModeTests can then drop their System.Reflection import. I'll also check whether anything else still needs that import in RunTests.

There are two behaviour differences to think through. First, the shared Pages throws when no "pages:" line exists, where the RunTests copy returns an empty string. In an assertion against "pages: N" both lead to a failure. A thrown InvalidOperationException is arguably clearer than an Equal mismatch against "", so I accept it. Second, Field now takes the runtime type rather than a declared one. GetField on a runtime type does not return private fields declared on a base class. Every call site here reads from TrainsCreator.Instance, a BikeControl, or the pools object. The fields are probably declared on those concrete classes themselves, since RunTests already uses typeof(BikeControl) and typeof(TrainsCreator) directly. Still, I'll confirm lastCrashedPos, _stoppages and the obstacle arrays aren't inherited. Adding Public to the flags only widens what can be found.

In RunTests I'll switch the Prefab, Barrier and crash-position reads and the obstacle-array lookup in JumpClearsBarrierAndSlidePassesGate to Play.Field. Every Pages() assertion becomes Play.Pages(). In ModeTests the inline reflection in the AI reaction test becomes Play.Field<GameObject[]>(TrainsCreator.Instance, prefabs)[0]. I'm also replacing StartRace's hand-rolled flow with Play.Run(GameMode.multiplay). That flow sets the profile name, clicks Multiplayer and Go, then waits 10 s. This is only right if Play.Run already drives multiplay through the matching page and countdown the same way, so I'll check that before relying on it. StartRace still asserts the game isn't paused afterwards.

No new test is needed. The existing suites are the check. The pages assertions in the run, menu and mode tests must still see the same page counts. The reflection reads must still return non-null prefabs and the crash position, so the Continue test can still compare the bike's x and its z within crash.z to crash.z + 3. If any field lookup now fails to resolve, GetField returns null and the test fails at once, which makes a mistake obvious.